Several recordset opens in the database-copy routine of the DatabaseHelper module still pass the cursor and lock options through the bare CursorType and LockType names, as do many similar opens elsewhere in the project. The project keeps its ADO cursor and lock values in NTFSAuditorCommon.mGlob, and these call sites should use that source instead. That way every OpenRecordSet call reads its options from one agreed place. The routine must behave exactly as before: the same read-only forward-only reads, and the same optimistic empty recordset used for AddNew.

The routine opens several recordsets on the old connection: the report-parameters query, the accounts query (only when blnFromConsole is true), the shared-folders query (only when blnIsSharePermReport is true), and the enum-objects-type query. Each is opened forward-only and read-only, and OldRs is reused from one block to the next. When shared permissions are reported, NewRs is also opened on the new connection with a "WHERE 1=2" select. That returns no rows, so it serves only as an empty target for AddNew, with forward-only cursor and optimistic locking. All five calls pass the options as CursorType.adOpenForwardOnly together with either LockType.adLockReadOnly or LockType.adLockOptimistic.

The problem is where those names resolve. Bare CursorType and LockType depend on whichever enum the file's imports bring into scope. The project already has its own definitions under NTFSAuditorCommon.mGlob, namely CursorTypeEnum and LockTypeEnum, and they are what the rest of the codebase is moving to. Leaving these calls on the bare names keeps the module tied to that other resolution. It probably also leaves the arguments open to a type mismatch against OpenRecordSet's parameters, which is worth a check.

I will fully qualify each argument as NTFSAuditorCommon.mGlob.CursorTypeEnum and NTFSAuditorCommon.mGlob.LockTypeEnum, keeping the same member names. Adding an Imports alias would be shorter, but bare "CursorType" could then still bind to the wrong enum, and the sibling call sites are already being written fully qualified. Matching them keeps the pattern easy to search for. Passing the raw integers would also work, but it would hide intent in a file whose comments already explain each open.

The member mapping must stay one to one: adOpenForwardOnly to adOpenForwardOnly, adLockReadOnly to adLockReadOnly, and adLockOptimistic to adLockOptimistic. If the project's enum values do not match ADO's numbers, NewRs could open read-only and AddNew would fail, so I need to confirm the values in mGlob. The same conversion is needed at every other place in the project that still uses the bare names. This includes the other DatabaseHelper parts, EnterpriseForm, and the direct adoRec.Open call. Some of those also use adOpenDynamic, adLockPessimistic and adLockBatchOptimistic, so the enums must define those members too.

A test should copy a source database through this routine twice, once with both flags false and once with both true. It should check that each target table gets the same rows as before, and that the shared-folders copy still writes through NewRs with AddNew. The build should also be free of ambiguous or unresolved CursorType and LockType references.